Tests that relaunch the game within one process inherit the game's static state from earlier launches. The harness currently resets only the AdsController instance by hand, and screen size and remote config source are set ad hoc. So ServiceTests patch singletons themselves, for example setting Config's showBottomBanner. A launch in a test should look like a fresh process. Screen size and remote config source should be launch options, also reachable from the command-line host, so tests stay honest and independent.

GameHost's constructor clears one static by reflection, AdsController's _adsController, and trusts everything else to start clean. Anything else the game keeps in statics survives between tests and between a test's launches, including InstanceManager<T> singletons such as Config. In ServiceTests this shows up as InstanceManager<Config>.Instance.showBottomBanner = true right after StartReturning. That line pokes state into whatever Config the last launch left, which probably no real launch would have. StartWithFirebase also builds its own GameHost with RemoteConfigSource.FIREBASE and skips the shared Start. Screen size is handled through Screen.width and Screen.height, which tests set directly and Dispose puts back.

Naming each static to clear, as AdsController is handled now, breaks the next time someone adds one. Instead, Start in GameTest resets every writable static field of the game assembly's types, and of the generic bases they close, to its default. It skips readonly and const fields, so initializers the runtime already ran stay intact. Start also takes the source, width and height and passes them to GameHost, which sets Screen before building the scene. The command-line host gains matching options so it can launch the same way. In ServiceTests, StartWithFirebase goes through Start(source: FIREBASE), and the manual showBottomBanner writes go. The banner tests then have to pass on what the scene itself sets up. I also drop the comment on NewHighScoreAdsShow.